Some local names in the configuration code are misleading or misspelled, which slows down anyone reading or maintaining it. The key/value separator constant is spelled "Seperator". In Save, the collection called used_keys actually holds the keys that have not yet been matched and so still need appending. A scaling looked up for removal has the meaningless name sTemp. I want these names corrected so they say what the values are, with the file's behaviour left exactly as it is.

The parser splits each non-comment line on a constant named Seperator, limited to two parts so that any further '=' stays in the value. Save starts with a StringCollection named used_keys, fills it with every key from Params.AllKeys, and removes a key when it rewrites an existing line for that key. Whatever is left at the end gets appended in Params key order. So the collection holds the keys that were not used, which is the opposite of its name. A reader who trusts the name has to reread the loop to see why the leftovers are the ones appended. I'll call it keysToAppend, because that is what the final block does with it, and I'll update the comment that names it. A name like unusedKeys would also be accurate, but it says what the keys aren't rather than what they are for.

The separator fix is only spelling. The value and the two-part split stay as they are, so keys with '=' in their values still parse the same way. In the scaling cleanup, sTemp holds the "WSPD-CMS" entry from DefFile.Scalings, so cmsScaling reads better next to the comment above it. The null check and the Remove call stay the same.

All three names are locals or a local const, so nothing outside their methods can refer to them and no other file needs changes. I still need to rename every use inside each method, including the Remove call, the Count check and the foreach over the collection, or the build breaks. Behaviour should not change. Existing tests for parsing lines with several '=' signs, for Save rewriting existing keys and appending new ones in order, and for removing WSPD-CMS should pass without edits. If those tests don't exist, they are the ones worth adding.